The skin expiry code and the shared current-time utility rely on a timestamp helper whose name is unclear and unrelated to this game. We want Unix timestamp conversion to come from a clearly named helper of the game's own, with skin trial expiry behaving exactly as before.

The skin manager computes timestamps through RenveVanHelper.ConvertToUnixTimestamp in two places. When a skin with ESkinLimitType.Time is granted, it stores DateTime.Now plus addValue seconds as the expiry. When checking, it compares the stored Value against the current timestamp and cancels the trial once the difference is <= 0. TUtility calls the same helper. I'm adding a small static helper whose name fits the game and pointing every caller at it, rather than keeping the unclear class or adding a second copy beside it.

The risk is a change in meaning. The new ConvertToUnixTimestamp subtracts an epoch of 1970-01-01 with no DateTimeKind, so a local time stays local. Expiries already saved in m_SkinOwn.Dic_Skin were probably written by the old helper. I still need to check that it used the same local-clock convention. If it used UTC, saved expiries would move by the device's time-zone offset. The remaining callers in other files also need switching, and the old class can probably go after that. A test should check a known date against its expected seconds, confirm that ConvertFromUnixTimestamp round-trips to the same calendar day, and confirm that a timed skin expires exactly when its value reaches now.